When I pick recordings in VideoRecord and use its 下载 (download) menu, I get a confirmation that they were added to the download list. Nothing is ever downloaded, though. No task appears in the download service's list, and the files never arrive. Each record queued this way should become a normal download task in the list, due right away, and then be downloaded like any other task, with its own file. Once a queued record has been turned into a task it should leave the queue, so it is not picked up a second time.

At the moment the VideoRecord menu copies the selected record into a VideoReplayModel row and shows the "added to download list" message. The download service's worker loop never looks at that table. Every 200 ms it only asks RecordDownloadTaskModelDataPool for waiting tasks whose run time has come, and those come from Tbl_DownloadTask. So the queue is a dead end. The queue side also has gaps. VideoRecord adds the row without setting its ID. The SQLite Delete builds its SQL with @Id while the parameter is named @ID, so that needs to be brought into line. The VideoReplayModel BLL has no GetList or Delete for the service to call. I'm adding GetMaxId through the interface, the DAL and the BLL, and having VideoRecord use it before Add.

I could have VideoRecord write into Tbl_DownloadTask directly. I'd rather keep the existing queue as the hand-off and have the service own task creation, because the service is what refreshes its in-memory list. At the top of each loop pass I read the whole queue. For each row I build a Tbl_DownloadTask with a new Id from GetMaxId and a fresh GUID TaskID. HostId and ChannelId both get the row's CameraId, since a VideoRecord camera is a video host. ChannelName, RecordStartTime and RecordEndTime come from the row. CreateTime and RunStartTime are set to now and RunEndTime to a month ahead. DownLoadId is "-1", the type is TimeTask and the state is WaiDownload. I store the task, then delete that queue row by ID. If any rows were taken, I call InitDownloadTaskList so the pool and list pick the new tasks up, and the same pass's GetWaitDownloadModelListByNow can then see them. An empty queue costs only one query per pass and no reload. Any exception falls into the loop's existing catch and is logged.

A test should drive VideoRecord itself. It searches a camera that is registered as a host and in the device pool, then queues two records through the menu. It should check that the task count rises by exactly two and that both tasks for that host reach DownloadComplete with their files on disk. It should also check that the list rows show the completed state and that the two file paths differ.